On the drawn label, the PPE line, which carries the level and its description, gets the same height as every other line. A long description is squeezed into one line's room and gets cut off or cramped. The printed label needs to show that description in full and readably, with the other lines still fitting on the label and the text colours still following the chosen style.

Today `DrawLabel` splits the space under the header evenly among the non-header lines. It divides the label height minus the header and a 10-pixel margin by `lines.Count - 1`. Each line i is then placed at a fixed offset of `lineHeight * (i - 1)`. The PPE entry from `GetLabelLines` holds a caption, the category and the whole site or default description. That is far more text than a one-line rectangle holds, and `DrawString` clips it. I could shrink the font for just that line, but it would become the hardest to read. So I will give the PPE line three lines' height. That means dividing by `lines.Count + 1`, which adds two extra rows. I will also keep a running `top` instead of computing each offset from the index.

The PPE entry sits at index 12 in the list. I will keep that index in a named constant, but it ties this code to the order `GetLabelLines` builds. That order probably needs a look whenever captions are added. If a label has fewer lines, index 12 is never reached and two rows stay empty at the bottom. The font is sized from `lineHeight`, so all text gets slightly smaller. That should be fine, but I should check it on the smallest label style. A test should check that the language and colour rules still hold, and ideally that PPE text appears across the taller band.